The bull detail view models show stale data. When AAa or DMS is set to a value containing letters, or to null, the input is rejected but the old value stays in place. When the same view model is reused for another bull, the daughter-proven flag and the recessives/haplotypes flag keep a true value from an earlier bull, even if the new bull is genomic or has no recessives. Rejected input should clear the field, and both flags should reflect only the bull being shown.

In the AAa and DMS setters, input that is null or matches any letter via `Regex.Matches(value, "[a-zA-Z]")` takes the rejection branch. That branch only assigns `string.Empty` to the local `value` parameter, so the backing fields `aAa` and `dMS` are never touched. The existing comment admits this: the field keeps its old contents and only the property change is raised. The fix is to assign `string.Empty` to the backing field itself. I keep the rejection condition exactly as it is, and null stays a rejection. What follows the if/else, including the change notification, stays as it is.

In the method that fills the view model from `bull`, `IsDaughterProven` and `HasRecessivesOrHaplotypes` are only ever set to true. Nothing sets them back to false, so reusing the instance carries the flags over from one bull to the next. I could reset them at the top of the method, but an explicit else branch next to each condition keeps the true and false paths in one place. It also matches the other bull view model, which has the same pattern and needs the same else branches. The conditions stay unchanged: the daughter-proven check still requires a non-null value, a non-"N/A" label and a true value. The recessives check still uses `string.IsNullOrEmpty` on `PositiveRecessivesOrHaplotypes`. I also rewrite the comments so they state the new behaviour.

Tests should cover several cases. Setting AAa or DMS to a valid value and then to something like "12a" should leave the property empty. The same should hold for null. A value with no letters should still be accepted. Loading a daughter-proven bull with recessives into one instance, then a genomic bull with no recessives into the same instance, should leave both flags false. A bull whose `IsDaughterProven` is null should also leave the first flag false.